When a container parameter is right-clicked and its flow cannot be found, a null entry ends up in the returned data list. Callers then have to cope with a null item. Missing flows should simply be left out of the list.

In the branch for CDataContainer_Para, the code passes the parameter's AppName and FlowName to Global.ZalteVex.GetDataObject_Flow and adds whatever comes back to returnData. The existing comment already admits this call can return null, so a parameter whose flow is missing or renamed puts a null into the list. Any consumer that iterates returnData and touches members of each entry would then probably throw. The other consumers still need a look to confirm they never rely on that placeholder.

I'd rather filter here than make every caller null-check. So I'll hold the result in a local CData_Flow, add it only when it isn't null, and update the comment to match. The edge case is that the list may now come back empty for this selection. A test should pin that a parameter pointing at a nonexistent flow yields no entries, while a valid one still yields exactly its flow.